On the Loan Definition screen, a user picks a component in row 1 of the grid and, while that cell's editor is still open, uses Add Row to start row 2. When the record is saved, row 1's component is lost, so only the later rows reach t_loan_master. Every row's component should be kept, including one that is still sitting in an open editor when Add Row is used. Otherwise users silently lose loan lines they entered.

The Add Row handler, addRowToolStripMenuItem_Click on LoanDefinition, probably appends a new row to the grid's data source without first closing or posting the active editor on gridView1. A value still sitting in the editor for row 1's CompntID cell has not been committed to the underlying row yet. Once the new row is added and focus moves to it, that pending value is most likely dropped. Save then sees an empty component on row 1, which may fail a check or be skipped, so only the second component is stored.

The fix I intend is to have Add Row commit the grid's pending edit before it adds anything, by closing the editor and updating the current row on the view. I don't want to rely on Save calling CloseEditor. Save already runs after the last editor is closed, so that would not rescue values lost earlier, when the row switch happens. Committing at the start of Add Row covers every row that gets left behind, not only the last one. If validation rejects the posted value, Add Row probably should not add the row at all, and that still needs a look. Other actions that change rows or focus, such as delete row, may need the same treatment and are worth checking.

The test signs in and clears 1001's loan rows. It opens the screen and sets the unit and employee. Then, for each of two components, it invokes Add Row through reflection, focuses the new row's CompntID cell, shows the editor and sets its value without closing it. Only the final editor is closed before Save is invoked. It pins down that both CompntId053 and CompntId054 end up saved for employee 1001.